A workflow form does not record whether it is meant for scanning to a mobile device (a Hawk form) or whether a metadata file goes out with its scans. The configuration utility needs both so it can keep prompts off Hawk forms and keep the metadata setting when forms are edited or copied.

Today this workflow form node holds the restore-mode switch and the form XML for the job. It has nothing that says what the form is for or whether metadata travels with its scans. The utility's new paste and copy work needs to know whether a form is a Hawk form, because such a form cannot have prompts. I want that as a typed fact on the node, not re-read from the XML each time. I am adding a collection of known intents, using the new two-value enum for the scan-to-mobile-device intents, and a plain boolean for metadata. A collection fits better than a single flag because a form may carry more than one intent. Making it get-only and initialised means callers never see null.

Node.Clone is used when items are copied. If it is a memberwise copy, the copy and the original probably share one intent collection, so that needs a look. The code that reads form definitions still has to fill both values. Tests should check that a new form has no intents and metadata off, that either scan-to-mobile-device intent marks a form as Hawk, and that a copied form keeps its intents and metadata setting.